Callouts and redaction boxes must always render fully opaque, whatever alpha the stored colour carries. The renderer currently forces that by copying the colour and assigning to its alpha field. That pattern breaks once the colour value becomes read-only. Opacity must hold in both the canvas preview and the final export.

In AnnotationRenderer, both the callout fill and DrawRedact copy an ArgbColor into a local and then set A to 255 before building the SolidBrush. That only works while the colour struct has a settable A. Elsewhere in the codebase colours are likely moving toward immutability, so an in-place write will probably stop compiling. It is also easy to misread as changing the item's own colour. Asking for a copy with the alpha replaced keeps the same result: an opaque fill, with R, G and B untouched. It also makes clear that the item is not modified.

I'll use WithAlpha(255) at both sites rather than building a new colour from parts, so the channel order can't slip. I still need to check the rest of the renderer, and the callers, for other writes to A or other channels. A rendering test should draw a callout and a redaction whose colour is semi-transparent and check that the output pixels are fully opaque. It should also check that the item's stored colour still has its original alpha.